In the mahjong player-turn code, several calls on the shared game objects have names that say nothing about what they do. This makes the turn, call and score-wait loops hard to read and easy to misuse. One call sets which action buttons the human seat shows but reads like a grant of character abilities. Another aborts the current mode back to the main menu but reads like flushing a queue. A third reads a toggle that makes the player skip calls but sounds like a menu query. I want these calls to say what they do, with no change in behaviour, across the game code and the tests.

The discard-turn, call-response, riichi and kan handlers all follow the same pattern. Each one tells `Game.aiSeatWest` which buttons to show by passing an integer such as 769, 1 or a computed `buttons` value to `SetAbilityFlags`. Each then loops on `Game.viewController.ReadCommand()` until `IsClosing()`. When the command is `OpCode.Menu`, it calls `Game.viewController.ProcessPending()`. The call-response path also checks `GetSelectedMenuItem() == ButtonState2.On` and, when that holds, returns `CallState.Pass` at once.

The names are the problem, not the behaviour. `SetAbilityFlags` pushes `ClearActions` and then enables each of indices 0 to 9 whose `buttonMasks[index]` bit is set in the argument. That makes it a button mask, not an ability set. `ProcessPending` only sets `this.aborted = true`, and its own comment says it abandons the mode and returns to the main menu on menu or right-click. `GetSelectedMenuItem` returns `buttons[8].GetToggle()`. The way this file uses it shows it is the "don't respond to calls" toggle. A reader scanning a Menu branch and seeing "process pending" would reasonably think the menu press gets queued, not that the whole match ends.

I plan a straight rename: `SetButtonMask`, `AbortMode` and `GetIgnoreCallsToggle`. I will not add wrapper methods under the new names and leave the old ones in place. That would keep two vocabularies alive, and the misleading names would keep being copied into new loops. I will not rework the integer masks into a flags enum either. That is a larger change that touches every call site's meaning, not just its spelling, and the goal here is readability with no change in behaviour. The bodies of the renamed methods stay exactly as they are.

This is a compile-time rename, so every caller has to move together, or the build breaks. That covers every handler in this file, the score-wait and end-of-round code that uses masks 385 and 769 and aborts when `KyokuNumber >= 4`, and the confirmation dialogs that set mask 129 and abort on `Cancel`. It also covers the seating code and both test projects: the `EndMode` helper and the frame-wait test that calls the abort and then expects `IsRunning()` to go false. While I am in the ability-panel class, I also want `GetSeatInfo(rank)` renamed to `GetRankTeam`, because it maps a ranking slot to a `TeamId`. The dialog parameters named `cancelId`, which are compared against 15 or 30 to disable the save button, deserve clearer names too. Anything that reaches these methods by string, through reflection or a scripting table, would not be caught by the compiler, so I still need to search for that.

The edge cases are about keeping behaviour identical. The `Menu` branch in the kan-selection loop is followed by a `continue`, and that must stay. The `Cancel` branches that re-apply mask 1 before setting `outcome = 2` must keep their order. The ignore-calls check must still come before any button mask is pushed, so a skipped call never flashes the call buttons. The numeric literals passed as masks stay untouched.

For tests, the existing ones should pass after renaming with no change in logic. One should still pin that aborting the mode ends `WaitWithInput` within its timeout and leaves the queue not running. The other should still pin that aborting from a game returns the scene to `ExitCode.MainMenu`. It would also be worth adding a small test that calling the button-mask setter with a given mask enables exactly the buttons whose bits are set. That would lock down what the new name promises.